The Gage R&R report and the MSA view model use different names for the same rating levels: green/yellow in one place, acceptable/conditionally acceptable in the other. They should share one set of names matching the German texts FÄHIG, BEDINGT FÄHIG and NICHT FÄHIG, so the report's colours and deviation block agree with the on-screen status.

The report picks the rating background by checking `GageRRRatingCategory.GreenAcceptable` for green and `YellowMarginal` for orange, with red for anything else. A conditional release always overrides this with orange. It also shows the deviation block whenever the category is not `GreenAcceptable`. `Msa2ViewModel` instead tests `Acceptable` and `ConditionallyAcceptable`, so the two places disagree about the enum. The rating labels now switch on `Capable`, `ConditionallyCapable` and `NotCapable`. I'll give the report those same three names rather than adding aliases to the enum, because two names for one level would invite exactly this mismatch again.

The mapping stays as it is: Capable is green, ConditionallyCapable is orange, conditional release is still orange, and everything else, including any unlabelled value, is red and shows the deviation block. `hasDeviation` should stay equal to the view model's `ShowDeviationField`, which is `!IsFaehig`. Other uses of the old names probably remain elsewhere and need a search. A test should check, for each category, the colour, whether the deviation block appears, and that it agrees with `IsFaehig`.